The selection-property classes, spImpedance among them, still call the shared suppression-display and named-selection helpers without saying where those helpers live. Some classes already go through the helper module by name and others do not. I want spImpedance and the other property classes to point clearly at the shared helper, so the tree display and the editor's named-selection update keep their current behaviour and stay consistent.

In spImpedance, ManagerTreeNode builds an acoustic node and calls ShowSuppressState with SuppressedSomehow(container). The editor's OK path calls ChangeNamedSelection with the form's cboNS before it rebuilds ImpedanceReal and ImpedanceImag. Both calls are unqualified, so they only resolve while the helpers are reachable implicitly, probably through a module or base-class import. spPressure and spNodeTemperature already call SelectionPropertyHelper.ShowSuppressState, so the helpers clearly live in SelectionPropertyHelper. The unqualified form is the one that breaks or becomes ambiguous if that implicit access goes away.

I qualify both calls as SelectionPropertyHelper.ShowSuppressState and SelectionPropertyHelper.ChangeNamedSelection and keep the arguments exactly as they are. Adding a local wrapper or an Imports alias would hide where the helpers come from and would not match the style already used in spPressure. The same edit is needed in spElementOffset, spCyclicSymmetry (including its ErrorCheck calls), spCCXDontGenerateStep and spConstraintEquation. I should also search the project for any remaining unqualified calls. Behaviour should not change. A check is that the project builds and that a suppressed impedance node still shows its suppressed state. It should also confirm that picking a different named selection in the editor updates NamedSelection.